Each skill module's patch setup uses its own cryptic name for the local helper that registers Harmony hooks: Pa, pm, og, P, pe. This makes the code hard to read and to search across files. The helper should have one descriptive name everywhere. Behaviour must not change.

In this file, Patch returns early unless ZallarexSkills.On is set. It then adds StaffCostPost as a postfix at priority 400 to Attack.GetAttackEitr and Attack.GetAttackHealth, so school weapons skip the vanilla skill discount. It does this through a local function called Pa that takes a type, method name, argument types, optional prefix and postfix names, and a priority. The other modules do the same job with local helpers named pm, og, P and pe. Their signatures differ slightly: some have no priority, and one defaults it to Priority.Normal. The name Pa says nothing about what the helper does.

I rename the local function to Hook and update its two call sites. I leave the body and parameters as they are. Because the helper is a local function, the rename cannot affect anything outside Patch. I give it the same name in every module, but I keep a separate helper per file. Merging them into one shared utility would force the differing signatures into one and widen a purely cosmetic change. A build plus a check that both cost postfixes still register is enough to verify it.